Across the desktop UI project and its tests, many files carry `using` directives that nothing in the file references. Some of them are stale aliases such as `Task = MeltaRex.Domain.Workflow.Engine.Task`. They add build warnings and noise, and they hide each file's real dependencies. They also make later namespace moves harder. The goal is to drop every directive a file does not need, with no change in behaviour.

This file is a standard workflow action code block. Besides what it uses, it imports DocStyleTemplates, Security.Entities, Managers.Design, Managers.ProcessingDocuments and UserProfileSettings, plus the alias `Task = MeltaRex.Domain.Workflow.Engine.Task`. As far as I can tell the body refers to none of these, so they can probably all go. The alias needs more care than the plain namespaces. If the body writes an unqualified `Task`, removing the alias could make it bind to System.Threading.Tasks.Task or become ambiguous. I still need to check that no bare `Task` appears. The kept aliases, `Document`, `WorkflowActionEnumList` and `WorkflowActionOptionEnumList`, stay as they are, since the code probably depends on them. I am removing directives one by one rather than reorganising or sorting them, so each change stays small and easy to review.

The same cleanup runs across many other manager and test files. One test file needs a real fix, not just a removal. Its `PropValue` alias has to point to MeltaRex.Domain.PropValues.Entities.PropValue, not the Docs.Entities one. No new tests are needed. A clean compile with no new ambiguous-reference errors, plus the existing suite passing unchanged, is what confirms behaviour is the same.